Some spots in the notes shelf window carry casts and qualifications that add nothing: a nested type named through its own containing class, a dispatcher callback wrapped in an explicit delegate cast, and integer casts on the saved shelf position. The home page has the same delegate wrapping. This clutter should go, with no change in behaviour.

Inside NotesWindow, the `cards` collection and the `pressed` field name their type as `NotesWindow.Card`. Plain `Card` resolves to the same nested type there, so the prefix is only noise. The `store.Changed` handler passes `(Action)Sync` to `Dispatcher.BeginInvoke`. HomePage does the same thing with `new Action(Refresh)` for both `gate.Changed` and `settings.Changed`. With the language version I expect the project uses, a parameterless void method group has a natural delegate type. That means `BeginInvoke(Sync)` and `BeginInvoke(Refresh)` should bind to the same overload and queue the same work. I'll compile to confirm that no other overload captures the bare method group.

The `(int)saved.X` and `(int)saved.Y` casts in the shelf restore path need more care than the rest. Dropping them keeps behaviour only if `ShelfPosition` already holds ints, or if `FloatingWindow.MoveTo` takes the coordinates in a form where truncation makes no difference. I still need to check those types before removing the casts. If a double overload of `MoveTo` exists, fractional positions could land differently, and the `ClampIntoView` call that follows would hide that. A quick manual check is enough: the shelf should reopen where it was left, and note changes should still refresh the list and the home page.